In the weekplan save routine, the local variable holding the weekplan's ID is called iWType. That name suggests a "type" value, yet it actually carries WEEKPLAN_ID, either freshly taken from the sequence or taken from the existing entity. The same variable is assigned to the bank, income, outcome and urgent child rows and is written into the UpdateWEEKPLAN log line. Anyone reading or debugging the method is misled about what it holds. Please make the name say what it is. Behaviour must stay exactly the same.

In this save method, iWType is set in both branches. On create, it is set after WEEKPLAN_ID is given a new sequence value from WEEKPLANDAL().GetSequence(). On update, it is set from the existing WEEKPLAN_ID. In both cases it holds the parent weekplan's ID. Later, each foreach over the bank, income, outcome and urgent lists assigns it to the child's WEEKPLAN_ID in the else branch. It is also concatenated into the log message that records weekplan_id alongside requestpay_id and requestpay_display_id. Nothing about it is a "type". The name is plainly wrong, and it is easy to confuse with real type fields on these entities.

The fix is a pure rename to iWeekplanId. I considered dropping the local and reading weekplanEntity.WEEKPLAN_ID directly, since the entity already holds that ID when the local is assigned in both branches. But keeping a separate local leaves the method's structure as it is and keeps the change mechanical. It also avoids any question of whether something between the assignment and the loops could touch the entity. A rename cannot change behaviour, while restructuring would need more scrutiny for no gain here.

Every use has to change together: the two assignments in the if/else, the four child assignments, and the log concatenation. Missing one would not compile, so the compiler guards this. The log text itself stays the same, since only the variable feeding it is renamed, so anything that greps logs for "weekplan_id=" is unaffected. The neighbouring counters iRCount and iRCount2 keep their names; they are not part of this confusion. The variable is local to the method, so no other file should need edits. Still, it is worth a quick search to confirm that iWType is not also used elsewhere with a similarly misleading meaning.

Because nothing functional moves, a test should pin down only that behaviour is preserved. Saving a new weekplan should store the sequence-generated ID on child rows that take the else branch. Saving an existing weekplan should stamp that plan's existing ID on them. The outcome log line should still print the correct weekplan_id.